The Save and Load methods of PatternDataLoader use throwaway local names such as randomPatternToDo, testing1234 and sw (which suggests a StreamWriter but holds an XmlSerializer). These make the XML save/load example hard to follow for anyone learning from it or extending it. Please give the locals in both methods names that say what they hold, and keep the serialization behavior and file location exactly as they are now.

Save builds a PatternData from the game object's name and position. It creates an XmlSerializer into a local called sw and writes to TestPattern.txt through a FileStream opened with FileMode.Create. Load reads that file into an XmlDocument, reparses it as an XDocument, and takes the PatternData element into a local called testing1234. It then deserializes through a reader and applies the Postion field to the transform. The problem is purely naming. randomPatternToDo and testing1234 read like leftover experiments, and sw wrongly hints at a StreamWriter. I'll use pattern, serializer and patternElement in their place. The serializer name is the same in both methods so they read as a matched pair.

I'm limiting this to local variables. Postion is misspelled, but it is a PatternData member and also an XML element name in saved files. Renaming it would change the on-disk format and touch another type, so it stays. The same goes for the file path, FileMode.Create, the "as" cast and the Debug.LogError call. xr and ourPattern are clear enough, so I'm leaving them. All the renamed locals are method-scoped, so nothing outside these two methods should need to change. For a test, saving then loading should put the transform back at the saved position. A file written before the rename should still load, because the XML shape does not change.